The travel steering behavior code uses throwaway names that make it hard to follow: `p1` for a property definition, `s` and `s1` for the cached global data and a sink name, `prop`, `refprop`, `obj` and `lp` for property readers, and a stale comment that talks about "Save s". Anyone reading the pathfinding setup has to keep re-deriving what each variable holds. I want these locals renamed to say what they are, and comments updated to match, so the initialization logic reads clearly. Behavior must not change at all: same properties, same defaults, same caching, same grid construction.

Right now `Initialize` in the seek-place behavior first checks `executionContext.GlobalData` for an existing `PathFindingGlobalData` and returns it if present. Otherwise it reads the resolution and segments, builds a new object named `s`, and looks up the "Sink" property through `prop`, `refprop` and `obj`. It takes the element type name into `s1` and matches facility objects by `ObjectName`; when several match, the last one assigned wins. It reads "MaximumNumberInSystemLimit" through `lp`, reads places and fires, caches `s` on the context, and then builds the wall grid and the A* instance. `DefineSchema` uses `p1` for the "PathFindingResolution" expression property.

None of this is wrong. The only problem is that the names don't carry meaning. The clearest case is `s` next to `s1`: they look related, but one is the global data object and the other is a string name. So I rename `s` to `globalData`, `s1` to `sinkName`, `prop` to `sinkProperty`, `refprop` to `sinkReference`, `obj` to `sink`, `lp` to `populationLimit`, and `p1` to `propertyDefinition`. The comment "Save s in the global data" becomes a plain statement that the data is stored in the context for later access.

I'm doing this by hand, one variable at a time, rather than reshaping the method. Splitting `Initialize` into helpers or changing the sink lookup, for example to stop at the first match, would change behavior or at least open a review question. That doesn't belong in a naming pass. The existing comment that the last match wins stays true, and I keep it. The `as` casts, the null check in `DefineSchema`, the order of `Places` before `Fires`, and the point where `GlobalData` is assigned before the grid is built all stay exactly where they are.

The same naming drift shows up elsewhere, so I apply the same vocabulary there. The base behavior's `DefineSchema` gets `propertyDefinition`. The pong behavior's `Initialize` gets `globalData` and the reworded comment. The `IModel` extension methods name their receiver `model` instead of `io`. In the agent steering code, I fix the misspelled `lastNextIntermidiateTarget`. I also rename `velo1` to `speed` and `vFromAgents` to `vFromFire`, since that value comes from the fire perception.

One rename there is riskier. A local called `steepness` becomes `radiusOtherAgent`. Before I commit to that name, I need to check how the value is used further down, for example around the collision radii. I want the new name to describe its real role and not guess at it. Since these are all private locals, parameter names or a private field, nothing outside the changed spots should need updating. Still, I'll build the solution to confirm that no reference was missed. That matters most for the private field rename, which is used in more than one spot.

As for tests, the useful thing to pin down is that behavior is unchanged. A second call to `Initialize` with a populated context should return the same cached instance. The resulting `AStar`, `Population`, `Places`, `Fires` and `AgentSink` should match what they were before for a fixed model. The schema should still expose "PathFindingResolution" with a default of "30", length units in meters, and `Required` set. If I can, I'll run an existing simulation scenario before and after and compare the agent trajectories.